The ping test form is harder to read than it needs to be. The lock object guarding the results summary has a meaningless name. The success check compares the reply status against a bare zero instead of the named status. One event handler is named after the first radio button even though both the GPRS and WiFi buttons share it. There are also a redundant string conversion and a redundant cast. I want these cleaned up so the code says what it means, while the behaviour of pinging, error reporting and the loss summary stays exactly as it is.

The form currently locks on a field called `oj` inside `ShowResults`, where it computes the loss percentage and writes the Total/Success/Failed/Loss summary. The ping handler checks `reply.Status == 0` to decide success. In the catch block it calls `ea.Message.ToString()`, which is pointless because `Message` is already a string. The loss computation casts both `fail` and `Total` to double, although one cast is enough to force floating-point division. The radio button handler is named `radioButton1_CheckedChanged`, but it branches on `radioButton_GPRS.Checked`, and the designer code wires both `radioButton_GPRS` and `radioButton_WIFI` to it. None of these are bugs. They are naming and intent problems that make the file misleading to a reader.

I'm renaming `oj` to `resultLock` because that describes what it guards. I'm replacing the zero with `IPStatus.Success`. Zero is the value of Success in that enum, so this only states the intent and does not change behaviour. Dropping the second double cast keeps the division in floating point because `fail` is still cast. Removing `.ToString()` on the message gives the same text.

For the handler I'm choosing the neutral name `radioButton_CheckedChanged` rather than keeping two separate handlers. Both buttons already share one body that checks which one is checked, and splitting it would duplicate logic for no gain. The rename has to be made in both `CheckedChanged +=` subscriptions in the designer section, or the form won't compile. I should also search the rest of the project for any other reference to `radioButton1_CheckedChanged` or `oj`. Any leftover reference would also break the build.

Nothing here should change runtime behaviour, so a test only needs to confirm that nothing changed. A successful reply should still count as success and show address and buffer size. An exception should still prepend "Error:" plus the message. With, say, 1 failure out of 3, Loss should still round to 33.333. Toggling either radio button should still run the shared handler.